After a key is accepted in the mega pack everywhere sale, the success dialog appears. Once the user dismisses it, the flow should finish on its own rather than waiting for a further signal from the UI, so the sale completes reliably.

Today `OnSuccessDialog` raises `SuccessDialog` inside `_wrapper.Execute` and does nothing else. The machine then sits in `MegaPackEverywhereSellingState.SuccessDialog` until someone fires a trigger. Probably no view fires `SuccessDialogOkClicked`, so the flow never moves on. The dialog is modal, so when the `SuccessDialog` handlers return, the user has already dismissed it. That lets the entry action fire `SuccessDialogOkClicked` itself in the same wrapped call. I prefer this to making every subscriber remember to fire the trigger, and I'll note it in a comment on the `SuccessDialog` configuration.

I still need to confirm where `SuccessDialogOkClicked` is permitted to go from that state, probably `Completed`. I also need to check how Stateless handles a trigger fired from within an entry action under our firing mode. Any handler that already fires `CloseClicked` or `SuccessDialogOkClicked` after the dialog closes has to stop, or it would hit an invalid transition. A test should enter the success dialog and assert that `SuccessDialog` is raised, followed by a single transition to the end state.